On the "more apps" screen, the app name labels ignore each app's configured height. Every label box comes out square, as tall as it is wide, so a layout with a shorter or taller height than width does not take effect for the text. Each label should use the width and height configured for its app, so the label area matches the intended layout on all screen sizes.

The OnGUI drawing in Moreapps places four labels at each app's position, offset by 150,25, and sizes them from App1Dimension through App4Dimension. For the rectangle's height it passes the dimension's x instead of its y. That is a copy slip repeated across all four calls. Whenever an app's dimension has different x and y values, its label box gets the wrong height. I correct the height argument to the y component in all four calls and leave the x width, the offsets, the label text and the styles as they are. I'm not changing the label offsets or adding some shared sizing helper. The other rectangles here, like the buttons, probably already use both components, so the fix is just to make the labels match.

A test should set App1Dimension.y to something other than the width before the frame is drawn. Then it should check that the first label comes out with the scaled height, not a square. The existing layout test currently expects 180x180. With y set to 100, it should expect 180x150, while the position 375,187.5 and the total draw count of 14 stay the same.